In the output view's table layout, the consolidation header cell in the top row sits one column to the left of its data. The consolidation body cell beneath it is already at column 34, but the header is at column 33. It should line up with the body so the consolidation header appears above the consolidation values and not over the neighbouring column.

The layout code places each panel and label with SetCell, passing a row, a column and a span. Row 2 holds the body cells and row 1 the matching headers. For the physical-characteristic and triaxial pairs, the header and body share a column: bPhysicalCharacteristicWH and bPhysicalCharacteristicWB are both at 19, and bTriaxialCHeader and bTriaxialBodyC are both at 30. The consolidation pair breaks this pattern. bConsolidationBodyC is at column 34, while bConsolidationHeaderC is at 33. That puts the header one column to the left of its data.

The fix is to move bConsolidationHeaderC to column 34 and keep its span of 1. I am changing the header rather than the body because the body position is what the data columns follow. The header is the odd one out among the header/body pairs. Before settling on this, I still need to check that nothing else occupies row 1, column 34, and that column 33 does not need another header to fill it. lblElevStart starts at column 37 in row 1 with span 2, so it does not collide. To verify, render the output view and check that the consolidation header and body share the same horizontal extent, the way the triaxial pair does.